The app tests that talk to the simulated Bluetooth light block on their asynchronous calls. They call .Result and .Wait() on tasks returned from the main-thread dispatcher, including inside the dispatched lambdas. This risks deadlocks and hides the real exceptions behind AggregateException. The J16 Bluetooth helper test and the light rules test should await their work instead, while still checking the same bytes and results.

Right now J16 is a synchronous void test. It waits on Host.OnMain(...) with .Result and .Wait(). Worse, it reads the command characteristic by calling device.GetServiceAsync(...).Result inside a lambda that runs on the main thread. If the service lookup needs that same thread to finish, this can probably deadlock. And when something fails, xunit reports an AggregateException instead of the real one. The LightRules test has the same pattern, hidden behind two private Run helpers that do OnMain(command).Result and .Wait().

I'll make both tests async Task and await each OnMain call directly. For the characteristic lookup, I'll await GetServiceAsync and then GetCharacteristicAsync in the test body instead of dispatching them. The point is to get rid of the nested blocking. Whether those calls are fine off the main thread still needs a check. The SettingsDetected TaskCompletionSource gets awaited too, instead of read with .Result. Once nothing uses the Run helpers, I remove them rather than keep a blocking shortcut. Keeping them as async wrappers would add little. The assertions stay as they are: the exact toggle bytes in command.Value, success while connected, and failure after Disconnect. Those are what the test has to keep pinning down.